In the dictionary loading code in VelvoRia.Core.Util, the paths to Diccionario.xml and DiccionarioPersonal.xml are still built from Orathor.Config.Configuration. The rest of the codebase now uses the VelvoRia namespaces, so this reference is stale and should point to the VelvoRia configuration class so the file builds and resolves its paths consistently.

Right now the dictionary loader joins Orathor.Config.Configuration.getAppRoot() with "\\Diccionario.xml" for the general dictionary. It joins Orathor.Config.Configuration.getPathServidor() with "\\DiccionarioPersonal.xml" for the personal one. Other code refers to the configuration as VelvoRia.Config, including the new tests, which call Configuration.OnExternalApplicationStart with a using for VelvoRia.Config. So these two fully qualified Orathor references are leftovers, and they probably no longer resolve. I only swap the namespace qualifier on both calls. The same getAppRoot and getPathServidor methods remain in use, and the file names and the surrounding try/catch stay as they are. I keep the fully qualified form rather than adding a using, so nothing else in the file gets a new name to resolve.

Other files may still carry Orathor.Config references and need the same search. A test could start the configuration from a known folder and check that the dictionary loads from the app root, and that a missing personal dictionary is still swallowed by its catch.